When a payroll (nómina 1.2) receiver has more than one subcontracting entry, the generated XML is wrong. All entries try to write their RfcLabora and PorcentajeTiempo attributes onto a single nomina12:SubContratacion element, which repeats attribute names and yields rejected or malformed XML. Each entry should produce its own SubContratacion element, so receivers with several subcontractors can be stamped.

Right now, when Receptor.SubContrataciones is non-empty, the writer opens one nomina12:SubContratacion element before the foreach, writes RfcLabora and PorcentajeTiempo for every entry inside the loop, and closes the element after it. With one entry that is fine. With two or more, the same element gets a second RfcLabora and PorcentajeTiempo, which XmlTextWriter may refuse or emit as malformed XML. The existing comment even says only one entry is supported. The fix is to move WriteStartElement and WriteEndElement inside the loop, so each entry becomes a sibling element under the receptor. I keep the null and Count > 0 guard so that no element is written when the list is empty. The same single-element pattern appears in other generator files, probably the other CFDI versions, and they need the same change.

A test should build a nómina with two subcontracting entries, generate the XML, parse it, and check that the SubContratacion elements carry the RfcLabora values in order.